Unqualified references to the marker type, its operations (Marker.OP), enums, planes and pins, are ambiguous or fragile across the codebase. They resolve only through using directives and aliases. Every such reference should name vim.Marker explicitly so it binds unambiguously, with no change in behaviour.

Today ProcoreHelper's rights checks, HasRightsToAttachIssueToProcore and HasRightsToDetachIssueFromProcore, pass Marker.OP values to MarkersHelper.IsEnabled. IsMarkerEditOperationAllowedForProcore is an extension on Marker.OP and refuses only EDIT_STATUS. The extension receivers in ProcoreHelper are already typed as vim.Marker, but the operation enum is written bare. It depends on how the name Marker resolves in each file, through using vim or an alias. That probably breaks as soon as another Marker becomes visible in the same scope.

I am writing vim.Marker in full at every use rather than adding more aliases. An alias per file still has to be kept in step with the usings, and one file already has an alias yet still needs the explicit form for clarity. The same spelling has to be applied consistently in MarkersHelper, ProjectRightsObserver, the toolbar, gallery, recorder and other call sites. Nothing changes at runtime, so the check is a clean build. Procore attach and detach and the EDIT_STATUS refusal should still behave as before.